The newbie guide is covered only from the middle. The one guide test signs in an existing role that is already in the main city and resumes at a late 荀彧 dialog. Nothing checks what a brand-new role goes through: naming the role, the opening story lines, the first guide battle with the guide's general in the team, 关羽's line, the battle reward, and the move into the main city where the guide goes on. That opening is what every new player sees first. It needs a test that plays it from role creation onward.

Today the guide test calls `SignIn` with an extra reply that makes the role sit at a saved guide step. It then checks the resumed 荀彧 dialog, that a type-0 send went out through 320001, and that one click on `btn_dialog_next` completes the guide and brings back `btn_switch_top`. That covers resuming and finishing. It never covers a role at step 0. `SignIn` always uses "signin-again.json" and waits for `MainMediator`. A new role never reaches the main city straight from the enter panel, so `SignIn` can't serve this case.

So I'm splitting `SignIn`. A new `EnterGame(file, extra)` runs the start screen, login and enter click against whichever script it is given, and stops there. `SignIn` keeps its behaviour by calling `EnterGame("signin-again.json", extra)` and then waiting for `MainMediator`. The other tests that use `SignIn` should be unaffected. A separate script, "signin-newrole.json", describes the step-0 role. Adding flags to `SignIn` or building a huge `extra` string would be clumsier than a script of its own.

I'm replacing the old resume test rather than adding a second one. Its last-step assertions rely on a crafted `Role(12)` reply, and the new flow reaches the main city with the guide still running. The test should pin down several things. The create-role screen appears (`input_name`), and typing a name and pressing `btn_create` moves on. The story line "主公起兵，匡扶汉室" is shown. `BattleMediator` opens with 关羽 speaking; I give this a longer wait of 30, since the story lines take time. The 320001 send carries type 1, scene 480000 and step 1001020. The first general in the battle's team grid has type 21101.

After the next click, `InstanceBattleResultMediator` must show, and `btn_sure` must lead to `BuildingMediator` with 荀彧 speaking. The server must have received a type-6 send for step 1001050. `MainMediator` must be open, `BattleMediator` must be gone, and the role must be level 2. These last checks catch the edge cases: a battle view left behind after the move, and the reward not answering with the role at that step. The new-role script still needs to hold the matching replies, so I'll check it alongside.